When a device chooses online setup and an online owner gets installed, the onboarding view keeps reporting state against the data root's generation, not the generation that is now in control. Local log candidates and the log-attention flag can then go stale or wrong, and the view's state key no longer tracks the owner really in charge. The view should follow the controlling generation.

Right now the view-building method in FirstUseBridgeDispatcher compares _logCandidateGeneration and _logSearchBlocked against _root.Generation, and it passes _root.Generation into the View it returns. Once online setup installs an online owner, the generation in control moves with that owner and stops being the root's. So a log search done under the online owner's generation never matches, and localDaysAvailable comes back empty. By the same cause, logAttentionRequired can miss the blocked-search case, and the View's generation, which probably feeds the fingerprint used as expectedStateKey, does not change when control moves to the online owner.

_mode already exposes ControlGeneration, which follows an installed online owner once there is one. I plan to read it once, next to _mode.Current, and use that one value for both log checks and for the View. Reading it once keeps the facts and the state key in step within a single read, which calling _root.Generation again in several places would not. Before an online owner exists, ControlGeneration should probably equal the root generation, so local-only setups should read the same as before. That needs a check.

Whatever records _logCandidateGeneration and _logSearchBlocked probably has to stamp them with the same control generation, or nothing will ever match. I still need to confirm that. A test should drive applyMode online and then login, and check that onboarding.read stays consistent: the state key reflects the owner change, and log facts recorded under the control generation appear in the view.